On the GS900 device path, the reply handlers write settings to the wrong controls or lose them. A TIMER reply fills the generic ACC on/off report boxes on the data-acquisition page instead of the GS900 ones. An HBT reply fills the GS900 heartbeat fields from the TIMER text rather than from its own value. A received center number only reaches the SMS page and never the main form. Each reply should land in its matching GS900 field, and the main form should keep the center number current.

In the TIMER branch the handler splits str_DevTimer on commas and writes the values into IntUpDown_AccONRPT and IntUpDown_AccOFFRPT. With a single value, the OFF box gets 0. For this device the right controls are Int_GS900AccONRPT and Int_GS900AccOFFRPT, so only the targets change and the single-value rule stays. The same retargeting is needed in the matching handler in the other device-message class. int.Parse still throws on non-numeric text and nothing here catches it, but I'm leaving that alone.

The HBT branch does compute str_Dev_HBT from the text after "HBT:", but then splits str_DevTimer. So the heartbeat fields show whatever TIMER last reported. If no TIMER line came first, they show stale or empty data. I'll split str_Dev_HBT itself and trim a trailing '#' first, because the last number would otherwise keep the terminator and int.Parse would throw. The existing a.Length > 1 guard stays. A test should check that a reply of "HBT:30,60#" sets Int_GS900AccONHT to 30 regardless of what TIMER held.

For the center number, the key_CENTER branch stores the trimmed value in the local str_CENTER and the SMS text box, but PublicValue.fmain.str_CENTER is never updated. That copy probably stays stale for whatever code on the main form reads it. I'll assign it right there. The other device handlers need the same assignment, including the path that clears the text box on an empty number and Text_CENTER. A test should confirm that after a CENTER reply, fmain.str_CENTER and textBox_SMSNumber.Text hold the same value.